The SIP comparison screen wires its callback to an event and args type with the odd name "BraleRioleted". The service client and the JSON helper are moving to the standard "Completed" naming. This screen needs to follow so it keeps compiling and still receives comparison results.

Right now the screen starts a background thread and creates a CommonJson. It subscribes commonJson_GetSIPComparisonBraleRioleted to GetSIPComparisonBraleRioleted, then calls GetSIPComparisonDataJson with the input info. The handler takes GetSIPComparisonBraleRioletedEventArgs. The generated service client and the CommonJson event declarations are being renamed to the usual "Completed" pattern, so GetSIPComparisonCompleted and GetSIPComparisonCompletedEventArgs replace the BraleRioleted names. The old identifiers will stop resolving. I'm unclear where the odd name came from, and it doesn't matter here.

I'll rename the subscription, the handler method and its args parameter type to match, and leave the handler body alone. Keeping a forwarding alias for the old name isn't worth it, because every consumer is being updated together. The other screens that subscribe to the renamed SIP delay, SIP performance, growth, e-docket and similar events still need a look. A build, plus a manual check that a comparison result still reaches the handler and the progress dialog dismisses, should pin this down.